The last row and column of tiles in a level are dropped when tiles are collected per bucket. Tiles in the second row or column are also told they have no top or left neighbour, even though one exists, so auto-tiling and edge rules give the wrong result there. The ladder/climb check can also read past the end of the tile array when the position is below the map. Edge tiles should be processed and get their real neighbours. Climb queries at any vertical position should give a sensible answer instead of failing.

There are three off-by-one errors in the same area. In the per-bucket loop, width and height are clamped to totalArea.Width - 1 - tileOffsetX and totalArea.Height - 1 - tileOffsetY. The comment's own example shows the problem: a 10-wide area with 4-tile buckets has columns 8 and 9 in the bucket at x=2, but the clamp gives min(1, 4) = 1, so column 9 is never visited. Dropping the "- 1" makes the clamp cover exactly the remaining tiles, 2 in that example, and still caps at tilesPerBucket for full buckets. The comment has to change with it.

In the neighbour setup, leftTileGID and topTileGID use w - 1 > 0 and h - 1 > 0. That means column 1 and row 1 report 0 for a neighbour that really is at column 0 or row 0. The correct guard is simply w > 0 and h > 0, which is enough to keep index - 1 and index - line.totalWidth in range. The right and bottom guards are already correct, so I'll leave them alone.

In the climb check, isTop reads tiles[topIndex] whenever tilePosY > 0, with topIndex = index - totalArea.Width. Once tilePosY - 1 passes the last row, that read is out of range. Adding tilePosY <= totalArea.Height keeps the top read inside the map. A tile just below the bottom edge can still see the bottom row as its top, which looks intended for grabbing a ladder from underneath. isBottom and isMiddle already have proper bounds.

Tests should pin down several cases. In a 10-wide area, column 9 is processed. A tile at w=1 gets column 0's GID as its left neighbour, and likewise for h=1 and top. A climb query at tilePosY equal to Height reads the last row, and one at Height+1 returns false without throwing.